On the order form, the job log grid shows raw operator IDs and the goods grid shows raw pack type and container size codes. Users should see the operator names and the readable pack type and container size names, which are already loaded as lookup data.

The setup code already builds Infragistics value lists from the in-memory tables. The "Operator" list is filled from OperatorID and OperatorName, the container size list from ContainerSizeID and ContainerSizeDefCN, and a pack type list is built next to it. They are added to the layout's ValueLists collection, but no grid column is bound to them. So UGJobLog's OperateID column and UGGoods' PackTypeID and ContainerSizeID columns fall back to showing the stored keys. The fix is to assign each list to its column's ValueList right after the lists are filled, inside the same try block, so a missing table still ends up in the existing catch.

I keep the data as IDs and map only the display. Translating values in the query would break editing and saving. Column keys must match the band exactly: the job log column is OperateID, not OperatorID. A test should open a finished order and check that the job log and goods cells show the operator name and the Chinese size text, not the codes.